The business-side CharacteristicValueCalcChoice enum uses inconsistent member casing: DC, ISO10816 and VDI3836 are all caps, and Peak2peak has a lower-case "p". Crestfactor, PeriodicValue and TimeSignalRms follow normal .NET PascalCase, so these members stand out. We want them renamed to Dc, Iso10816, Vdi3836 and Peak2Peak. The V160 translators must keep mapping each one to the same service-side calculation choice as before, so the rename does not change behaviour.

The calculation-type translator in the V160 namespace switches on CharacteristicValueCalcChoice. CarpetLevel, DC, Peak2peak, Trigger and Validator pass Item through unchanged. ISO10816 and VDI3836 translate Item into ISO10816Type and VDI3836Type. Once the enum members become Dc, Peak2Peak, Iso10816 and Vdi3836, these case labels no longer compile, so each label has to move to the new name. The grouping and the translated target types stay exactly as they are.

The service-generated types keep their schema-derived names: ISO10816Type, VDI3836Type, ItemChoiceType2.DC and ItemChoiceType2.Peak2peak. Those come from the wire contract, so I only touch the business-side names. The ItemChoiceType2 translator needs the same rename in both directions. Several enum members share value-specific handling, so any other switch or reference to the old names elsewhere probably also needs updating; the compiler will flag them.

Tests should round-trip each of the four renamed choices through both translators and check that the correct ItemChoiceType2 comes back. They should also confirm that Dc and Peak2Peak still pass Item through untouched, and that Iso10816 and Vdi3836 still produce ISO10816Type and VDI3836Type.